The subscription and monitored-item helpers in our OPC UA client still compile against the old in-house core namespace and logging calls, while the rest of the client library is moving to the standard Opc.Ua stack types and the library's own logging path. This file needs to build and behave the same way against the stack types. Its log messages should go through the same channel as the rest of the client. There is also a real bug: deleting monitored items can go to the wrong server session when more than one session is open. Deletes must act on the subscription's own session.

Today this file imports SolriTia.Opc.Ua.Core. It spells status results as SolriTia.Opc.Ua.Core.StatusCodes.Good or Bad, and it names the subscription type in full as SolriTia.Opc.Ua.Client.Subscription. Every failure and success message goes straight to Logger.SDK.Logger.AddMessage, with MessageType.Info used for the success messages. The sibling files are dropping the core namespace for Opc.Ua and Opc.Ua.Client, and they route messages through WriteLog with MessageType.Inform. Once those files move, this one no longer fits: the status codes, ServiceResultException, Subscription, MonitoredItem and ReferenceDescription should all resolve from the stack namespaces.

The fix is mostly mechanical. I swap the using directive for Opc.Ua and Opc.Ua.Client and drop the fully qualified names. StatusCodes.Good and StatusCodes.Bad then come from the stack. The bare Subscription in the CreateMonitoredItems signature and in the SubscriptionList loop should now resolve to the stack's Subscription. I need to check that nothing in the SolriTia.Opc.Ua.Client namespace still declares a class with that name, because that would make it ambiguous or quietly pick the wrong type. For logging I call WriteLog(MessageType, string), the same way the other files do, and rename Info to Inform. The message texts stay exactly as they are.

One change is not cosmetic. In the delete-monitored-items method the service call goes through m_session. Judging by the keep-alive handler, that field holds whichever session last reported a keep-alive, or null. With two or more sessions, a delete could go to a session that does not own subscription.Id, and it would fail or hit the wrong server. Calling subscription.Session.DeleteMonitoredItems ties the request to the session that actually owns the subscription. It also removes the dependence on keep-alive timing. I prefer that to resolving the session through SessionList by name, because the subscription already carries its session.

The aggregate lookup now uses HDA_Aggregate().GetSupportedAggregates(objSession) instead of AggregatesReader. I still need to check that it returns the same List<string> for the same session. Both the Good and the Bad return paths keep their shape. An unknown session name still throws on the SessionList lookup and ends in Bad with a null list. Elsewhere in the file, CreateMonitoredItems still treats a non-Good first code from ApplyChanges as the cue to log and remove the items where Created is false. On an exception it still appends either the ServiceResultException's code or Bad.

The other files have to stay consistent with this one. The keep-alive handler is changing its SessionList keys from SessionId to SessionName. That lines up with SubscriptionList here, which is already indexed by objSubscription.Session.SessionName. I should still check that every SessionList lookup in this file uses a session name. The MessageType enum must expose Inform, and WriteLog must be reachable from this partial class. If either is missing, the build breaks rather than the behaviour.

For tests, I want to pin down three things. First, a CreateMonitoredItems call that throws a plain exception returns a list ending in StatusCodes.Bad, and one that throws a ServiceResultException ends in that exception's code. Second, removing a subscription returns Good and drops its entry from every dictionary under its session name. Third, the key regression: with two open sessions, deleting monitored items on a subscription in the second session goes to that session's DeleteMonitoredItems, whatever session last fired keep-alive. A small check that the supported-aggregates call still returns a non-null list with Good for a known session would cover the reader swap.